The configuration-string methods on the block classes still carry the old "IXDEZO" prefix: the two config-string overloads and the group config-string method, and in other block types also the macro-string, payload-length and command-payload methods. The name no longer fits the protocol we target. Every block type should expose these members under the EPA name. Callers and overrides across the codebase should stay consistent, and the strings produced must not change.

In this class, GetIXDEZOConfigString(ref string) builds a prefix from block type 8 and the ID with a trailing comma, such as "8,5,". It then hands off to the overload that takes a configBeginning. That overload appends one CRLF-terminated parameter line per setting in a fixed order. GetIXDEZOGroupConfigString writes "8," plus the ID with no trailing comma. The only problem is the name. The other block classes (codes 23, 17, 15 and others) declare the same virtual family, so this is a project-wide rename and not a one-file tweak. I rename the members to GetEPAConfigString and GetEPAGroupConfigString. Where a class has them, I also rename the macro-string, payload-length and command-payload get/set methods.

I am doing a straight rename rather than adding new names and keeping the old ones as forwarding members. Forwarders would leave two sets of virtuals, and an override of one name would silently miss calls that go through the other. The delegating call inside the one-argument overload also has to use the new name. Otherwise it points at a method that no longer exists, or at an old overload that overrides would bypass. Overrides in derived classes and every external caller still need to be found and renamed. They are probably spread across the further files, and the compiler should catch the non-virtual misses. Tests should pin the exact output for a known ID: "8,5," as the prefix, the parameter lines in order with CRLF, and "8,5" from the group method, all unchanged by the rename.